Two problems in the timer/counter/watchdog screen. Some interrupts from counter 0 are not added to its interrupt count. When a read fails during display polling, an error box appears on every tick and keeps stacking up. Counter 0 should count every interrupt, and a failure should show one box.

The interrupt handler decides which counter fired when dw_InterruptSrc is 4. It masks dw_InterruptMask with 3 for counter 0 and with 56 for counter 1. Since 56 covers bits 3 through 5, counter 0 should own bits 0 through 2, which is mask 7. With 3, an interrupt that sets only bit 2 misses counter 0's check and never increments interruptCounter[0]. Changing the mask to 7 gives each counter a clean three-bit group. A test should fire a mask of 4 and see counter 0 incremented, and fire 8 and see counter 1 incremented.

In the polling path, the catch block shows a MessageBox while timerDisplayTimer keeps running, so each later tick fails again and opens another box. I will stop timerDisplayTimer in the catch before showing the message. A suppression flag would also work, but it adds state that then needs resetting. With the timer stopped, the user restarts polling through Start. I still need to confirm that the Start handler really calls timerDisplayTimer.Start. A test should force a failing read and check that only one box appears.